In the stock lookups of this form, the value that DE_LINE produces from the part code is held in a variable called sales_line. That value is not a sales line. It is what gets passed as the procedure's @I_BCS argument, so anyone reading the code is misled about what is being sent to SP_PROC_NEW_STOCK_JEONG_SEL_02. The variable should be named for what it holds, both in the line-selection path and in stock_search. Nothing about what the lookups do or return should change.

Two places in this file do the same thing. One is the block that sets S_LINE.SelectedIndex to 0, and the other is stock_search. Each creates a BARCODE.CHECK_LINE and calls DE_LINE on edt_partcd.Text, which writes into an out string named sales_line. That string then replaces '@I_BCS' in the EXEC text for SP_PROC_NEW_STOCK_JEONG_SEL_02, after going through SqlText. The comment above the first call already says DE_LINE's output becomes @I_BCS. The name sales_line contradicts that comment, and it also suggests a link to the S_LINE combo, which is a separate thing.

I'm renaming the local to str_bcs in both places, so the name matches the placeholder it fills. The other forms are getting the same cleanup on their DECODER out parameters. Their vague names (Fms, str1, BRES, DATE, hap) become SUCCESS_YN and, where the first out parameter is a barcode type, B_TYPE. Sticking to the names these files will now share keeps the forms consistent. A broader refactor, such as pulling the duplicated lookup into one helper, would go beyond a rename and belongs in a separate task.

The rename only works if every use moves together: the declaration, the out argument, and the Replace call, in both methods. In stock_search the name sits next to result in a shared declaration, so it needs care there. The compiler will flag any reference I miss. No test can tell the difference in behaviour; checking that both paths still build and produce the same SQL text for a given part code is enough.